The Start button on the title screen leads nowhere, because there is no game scene behind it. The other title buttons (Ranking, Manual, sound test) each open their own screen, but the actual game is missing. We need a playable game scene. It should open with a fade and a countdown. It needs a score, a life display, a grid of cells enclosed by walls, and a room and a pit that creatures can reach. Creatures are born onto the field and can be turned by tapping them. Pressing Start should open this scene.

Right now the scene table registers "rogo", the title, "submit", "ranking", "manual", "stest" and a sample scoreboard, but nothing named "game". Start is only a tagged collider under the title's button parent, and the title button controller probably tries to load a scene that does not exist. So I have to define the scene in this table and let the button-driven navigation find it. ScreenTests gets a case that maps Start to "game", next to the existing Ranking, Manual and STest cases.

The helper that builds clickable objects is called Button, and it hardcodes the collider height at 0.4f, so only the width can vary. The game needs colliders of quite different shapes: 0.16 by 0.16 cells for the creature, room and pit, tall 0.16 by 3.68 side walls, and wide 2.4 by 0.16 top and bottom walls. I could add a second helper just for game pieces, but the body would be identical apart from the height. Instead I'll rename Button to Box, add an explicit height parameter, and note that it makes a drawn object with a hit area for taps or contact. Every existing call site then passes 0.4f, so title, submit and stest buttons keep exactly the sizes they have today.

The room, pit, walls and creature each animate over numbered frames, so they need arrays of sprites. I'll add a small Arts(name, n) that gathers Art(name + i) for i from 0 to n-1. The room, pit and walls use three frames and the creature uses six. This keeps each scene line to a single expression that assigns the component's Chr field. The creature must be spawned repeatedly, so I register it as a prefab under "Prefabs/Hikki", the same way CharChip is registered. The spawner on HikkiParent probably instantiates it from there, which is why tests look for "Hikki(Clone)".

Layout: the playable cells span x from -0.96 to 0.96 and y from -1.68 to 1.52 in steps of 0.16, and I'll record that as a comment in the scene. The walls sit just outside. WallL and WallR are at x ±1.12, centred at y -0.08 with height 3.68, so they span from -1.92 to 1.76 and meet WallB at -1.84 and WallT at 1.68. Score, score label and Life sit at y 1.84 above the top wall. The countdown text goes at the origin. The background carries Game_FinishJudge.

Tags drive the collision logic. Room is tagged "Room", the pit is tagged "SparkP", and the walls share "Spark", so the creature can tell a score, a pit and a crash apart. I still need to check that these tags and the new components (Game_HikkiCtrl, Game_HikkiBorn, Game_RoomWarp, Game_WallDraw, Game_FinishJudge) exist with the fields and accessors the tests call, such as Chr, GetPos, SetPos, SetBorn and GetWarp.

Tests should pin down several behaviours. The countdown should show its digits, play its sound effects and then start bgm1. Score and life should display at the start. The first creature should be born half-transparent at y -0.08 and become opaque, and a tap should turn it and play se3. A creature reaching the room should score, play se4 and warp both room and pit. A creature on a wall should break for 60 frames and then cost one life, shrinking the Life display. A creature on the pit should break when the count is 0.